Under Mono, the parameter grid misbehaves when a row is clicked. The handler that makes the value column current runs again and again, because Mono moves to a cell even when it is already current and then raises the event once more. Clicking a row should select its value cell once, as it does on Windows. The file also still imports the GrayIris MessageBoxEx namespace, which should be dropped.

In the grid's current-cell handler, whenever dataGridView1.CurrentCell is not null, the code sets CurrentCell to the row's column-2 cell so that a click anywhere edits the value. On Windows, assigning a cell that is already current does nothing. Mono instead moves to the cell again and raises the same event, so the handler calls itself and never stops. I could detach and reattach the handler around the assignment, which is what the constructor does for listBoxModel. Checking CurrentCell.ColumnIndex != 2 is simpler: it makes the assignment happen only when another column is current, and it behaves the same on both runtimes. The rest of the handler, which scrolls the advanced text to the parameter's "name:" entry, still runs every time and is unaffected.

I also need to remove the using for GrayIris.Utilities.Windows.MessageBoxEx. The code that called it probably needs a look to confirm nothing still depends on it. A test should click a cell outside column 2 and check that column 2 becomes current, and that the handler finishes without calling itself again.